Starting a campaign from the campaign panel goes wrong in several ways. When the theatre list is emptied, as happens when another player nation is picked, the panel crashes. The start button becomes clickable before an opponent nation is chosen. If some operation templates have no name, choosing an operation from the list can start a different one. The calendar range update also checks the wrong date before it adjusts its limits. The panel should do nothing when no theatre is selected. Start should stay disabled until an opponent is picked, and the chosen operation should be the one that starts.

Today `cboTheatre_SelectedIndexChanged` looks up the theatre by the combo's text and reads `theatre.Region` at once. When the list is cleared for a new player nation, `SelectedIndex` goes to -1, `getTheatreByName` probably returns null, and the handler throws. No theatre means there is nothing to update, so the simplest right behaviour is to return early. I don't want to stop the clearing from raising the event, because other code may rely on it.

In `updateOperations` the start button is enabled whenever at least one template fits the date, without checking whether an opponent is chosen. Picking a theatre and a date is enough to start a campaign with no computer nation. I'll make the button depend on `cboComputer.SelectedIndex > -1` as well, and update the comment to match. The opponent's own handler probably calls `updateOperations` again once a choice is made. I still need to confirm that, so the button turns on at the right time.

Start also maps list index n straight to `_availableTemplates[n - 1]`. The comment already admits this only holds when every template has a name, because unnamed ones are not listed. Any unnamed template that comes earlier shifts the mapping, and the wrong operation starts. I could add blank placeholders to the list, but that would show empty entries to the user. Instead I'll filter `_availableTemplates` with the same rule used to build the list (name not null and not empty) and index into that filtered list. I'll need to check that the list-building code uses exactly that rule.

In the calendar range code, the guard compares `playerTheatre.Startdate` against `MaxDate`, but the value actually assigned to `MinDate` is probably `minDate`, which may differ. The guard should test the same date that gets assigned. Otherwise the order-of-setting logic that keeps `MonthCalendar` from throwing can pick the wrong order.

A test should write a few unnamed copies of a template to the operations folder. It should then check that Start stays disabled after choosing only a player and theatre. Next it should reset the theatre to -1 and back without a crash, pick an opponent and the last listed operation, and click Start. Finally it should assert that the campaign's operation name matches the selected item, then delete the temporary files.